The sprite tests check facing the player from the four cardinal sides in one test, then check the side-band edges near 40 and 140 degrees in a second, separate test. That second test repeats the setup of both sprite components and gives the same assertion. These should be one test, so the angle coverage lives in one place and stays easy to keep in sync.

Right now the first test places an AlienSit01 and a differentAngles, each with four pictures. It walks the player through the cardinal angles 0, 90, -90 and 180 and asserts that both components show the matching picture. SideBandsChangeAtFortyAndOneHundredFortyDegrees builds the same two components again, only in the opposite order. It then loops over 38/42 and 138/142 on both signs with the same position-and-run-and-assert body, its two asserts in swapped order. Nothing in it checks anything the first test's loop couldn't, so the duplication only costs setup code and a second place to update when the picture numbering changes.

I'm folding the band-edge pairs into the first test's list of (angle, picture) tuples. The list then runs the four cardinal sides followed by each side of the edges: 38→0, 42→1, 138→1, 142→3 and the mirrored negatives 38→0, 42→2, 138→2, 142→3. Then I delete the second test. I'm keeping the single loop rather than a theory with inline data. Each case depends on Engine.Run(1) after moving the player in a scene the test already built, and a loop keeps that setup shared. The comment needs to say that the list now covers the band edges too. One trade-off is that a failure no longer says by its test name that the band edge was what broke, but the assertion still shows which picture was expected. The angles straddle the boundaries on both sides, which is what pins the band edges down.